The plugin base class exposes the host ScanToPDF instance under a lower-camel-case public member name, `scanToPDFInstance`. That breaks the .NET naming conventions the rest of the public surface follows, and plugin code such as the TOCR3 OCR engine, FileNamer, BatchSeparation and BarcodeRecognition reads inconsistently as a result. The host instance should be reachable under a conventionally cased public name, and every plugin should use that one spelling. Tracing, localisation, message boxes and module checks must keep behaving exactly as they do now.

In the TOCR3 engine, every diagnostic goes through `plugInMain.scanToPDFInstance`. The code reads `TraceSwitch.TraceError` or `TraceVerbose` from it to decide whether to write a `[TOCR3]` line. That covers the no-job-slot path that returns `OCREngineExitCode.OCRJobNotAvailable`, a non-OK status from the API, the job-failure branch with `ocrErrorMsg`, the "Items found" count, the "GetResultsEx failed" case, and the version/slot summary. In the catch block of the job-slot query, the engine also calls `ScanToPDFUI.MessageBoxError` through the same member. Nothing is wrong with what these lines do. The problem is only the name they go through.

The cause is in the plugin base class, which probably declares the host reference as a public camelCase member. I am renaming it to `ScanToPDFInstance`. It is probably a property now, or becoming one, although I should confirm how it is declared before assuming. Every consumer has to follow the new name. The sibling plugins show the same pattern. FileNamer and BatchSeparation go through `PlugInMain.`. BarcodeRecognition uses the member unqualified, through `this.` and through `base.`. So this is a mechanical rename across every plugin, not a change local to the OCR engine.

One option the code invites is to keep the old lowercase member as a forwarding alias, possibly marked obsolete, and migrate call sites over time. I am not doing that. C# is case-sensitive, so both spellings would compile side by side. Two members differing only in case are confusing, and they cause real trouble for any VB.NET or other case-insensitive consumer. Since all the call sites live in our own plugins, one clean rename is simpler and leaves a single spelling.

The main edge case is that case sensitivity cuts both ways. If some class still has a local, parameter or private field named `scanToPDFInstance`, an unconverted reference will not necessarily fail to compile. It may quietly bind to that other symbol. So I will search the whole solution for the lowercase identifier, not just fix compiler errors. Unqualified uses inside derived classes, like the BarcodeRecognition `IsLicenced` getter with its null check, need particular care. If the member changes from a field to a property, I also need to check whether anything reflects over it by name, serialises it, or passes it by `ref`, since a property cannot be passed that way. Those spots probably do not exist, but they still need a look.

Several other places have to change along with this: the base class declaration, the BatchSeparation constructor path that calls `SetVisualisationDefaults` with the localiser, and the FileNamer XML load/save error handling with `Localiser.ResourceString("Error.XMLFileAccess")`. Any other plugin or host code outside these engines that touches the member needs the same update. Trace message texts, return codes and control flow stay exactly as they are. In TOCR3, `returnStatusCode`, `looper` and `results.Hdr.NumItems` still feed the same format strings.

For verification, the first check is that the whole solution builds and no lowercase reference remains. Behaviour tests should pin down two things. First, when no job slot is available, the engine still returns `OCRJobNotAvailable`, and it writes "[TOCR3] Error=OCRJobNotAvailable" when the error trace level is on. Second, an exception during the job-slot query still produces both the trace line and the `MessageBoxError` call with the same text. Equivalent checks for a FileNamer load failure and a BatchSeparation regex rejection would confirm that the other plugins still reach the host instance correctly.